The vehicle and weapon class-table checks in the stats-checks region are two near-identical copies of the same round-trip test. Each takes a record's class-table index, reads that row's dataType, and confirms that the record it names points back to the same row. They differ only in which data array they read and the "Vcl"/"Wpn" label in the report. Any fix or wording change has to be made twice, and the copies can drift apart. I'd like one shared check behind both buttons, with the report text and mismatch detection staying exactly as they are today.

Right now btnVclCt_Click and btnWpnCt_Click each run their own loop over VehicleDataEntries or WeaponDataEntries. For each entry u, the loop takes its Index as CTndx and reads classTableEntries(CTndx).dataType. It then uses that dataType as an index back into the same array and compares that record's Index with CTndx. On a mismatch it appends a "No match: …" line built from L.FixName of both names, then writes the whole string to txtCheckResults. The two bodies differ only in the array, the local name (VehIndex vs WpnIndex) and the literal "Vcl"/"Wpn".

There is nothing wrong with the output. The problem is that the code is duplicated. The related lookups elsewhere in the form are moving to a generic IndexOfId over CampaignBase tables, and I want the same consolidation here. A generic constrained by type won't work for this, though. The vehicle and weapon record types probably share no base type that exposes Index and Name, so I can't constrain on them the way IndexOfId constrains on CampaignBase. Instead I'll write a private function, CtRoundTrip, that takes the kind label, the record count, and two lambdas. One lambda returns the Index at a position, the other returns the name as a String, with the New String(...Name) conversion done inside the lambda. The function returns the report string, and each click handler becomes a single line that assigns that string to txtCheckResults.Text. Returning the string rather than setting the textbox inside the helper keeps it free of UI, so it is easier to reuse.

The output must match today's character for character. That means the same "No match: " prefix, the kind label followed by ": ", the " CT: " and " --- CT is " pieces, the " with CT: " suffix, and vbCrLf after each line. I'll call L.FixName on NameAt(u) and NameAt(CTdataType) exactly where the old code called it on the converted name.

Edge cases carry over unchanged, and I'm not fixing them here. If CTndx falls outside classTableEntries, or dataType falls outside the record array, the old code raised an index exception, and the lambdas will raise the same one, since IndexAt(CTdataType) indexes the same array directly. An empty array gives an empty string, as before. Count is taken as Length, and the loop runs 0 To Count - 1, so the bounds are the same.

Nothing else needs to change beyond the two handlers. I'll still glance at whether any other button, such as btnUniCt, repeats this pattern over a different table and could use the new function later. A test should pin down that a consistent table yields an empty string, and that a deliberately broken row yields exactly one line with both names, both CT indices and the right kind label. It should cover both the Vcl and Wpn labels so the lambdas aren't crossed.